When writing an object to an XML file fails partway through, the file stays open and locked until the process ends, so it cannot be retried, replaced or deleted. Separately, reading XML from a byte array ignores the reader settings we configure, so those options never apply.

The write method creates an XmlWriter on the file with CloseOutput set to true, writes an "Item" start element, serializes the value with empty namespaces, writes the end element and then calls w.Close(). If the XmlSerializer constructor or Serialize throws, for example on a type it cannot handle or on a getter that throws, Close is never reached and the handle leaks. I will wrap everything after XmlWriter.Create in try/finally and close the writer in the finally. A using block would also work, but keeping the explicit Close matches the existing style. If Create itself throws, there is nothing to close, so it stays outside the try. A side effect is that an exception thrown by Close while unwinding could hide the original one. I accept that.

In ReadClass, XmlReader.Create(ms) is called without settings. readerSettings is probably already built earlier in that method, but that still needs a look. I will pass it in. A test should force serialization to fail and then check that the file can be opened or deleted. Another test should confirm that the reader options take effect.